City map node types describe a lot about their missions, such as the map type, score, rewards and whether levels are granted. They say nothing about how the mission is actually won. Hacker, Destruction, Armory, FuelDepot, Outrun and similar nodes are all handled identically, so anything deciding victory has to infer it from the node type elsewhere. I want each node type's data to state its own win condition using the existing MissionVictoryConditionType values. Ordinary missions should default to destroying all enemies. Outrun and Blockade should be won only by an exo reaching an ExoExit tile.

The constructor of CityMapNodeTypeData switches on this.Type and sets per-type properties. Examples are IsLargeNode and MissionScoreFromWinning for RobotCommandCenter, KilledBossEnemiesAreDeductedFromFinalBattle for Assassination, and AreLevelsGrantedAfterThisMission for Factory. A long group of types shares one empty break: OfficeBuilding, Hacker, Destruction, Firefight, Outrun, Overdrive, Armory, ScienceStation, PartsFab, Shieldworks, ReactorFab, PropulsionLab, Salvage, Blockade, FuelDepot, TrainingGround and Bahamut. The class records MissionMapType, but it has no notion of what ends a mission in victory. Those types are therefore indistinguishable here, even though a reactor demolition and an escape clearly win differently.

I'll add a public field next to MissionMapType, typed as the existing MissionVictoryConditionType. Its initializer will be AllEnemiesDestroyed so that every type not touched explicitly keeps the plain "kill everything" rule. That covers the cases above Bosses that this pass leaves alone. It also covers any future type that lands in the switch without an assignment, which seems a better fallback than None. A doc comment will note that None means the only way to win is an exo reaching an ExoExit tile, because otherwise that value reads like "no mission".

The mapping goes inside the existing switch instead of a separate lookup built at mission start. The switch already enumerates every node type and throws for unhandled ones, so it is the one place that forces each type to be considered. A second switch elsewhere would duplicate that list and could drift out of sync with it. The assignments are as follows. RobotCommandCenter gets RobotCommandComputerDestroyed, Assassination gets AllBossesDestroyed, and HostageRescue gets HostagesSaved. Factory gets RobotFabricationMachineDestroyed, Hacker gets InvincibleRobotControlComputerDestroyed, Destruction gets ReactorDestroyed, and FuelDepot gets LargeFuelDepotTankDestroyed. Each facility node gets its matching StandingNextTo value: Armory, ScienceStation, PartsFabricator, Shieldworks, ReactorFabricator, PropulsionLab, ConstructionVehicle for Salvage, and BahamutDevice. Outrun and Blockade get None. That splits the old fall-through group, and only OfficeBuilding, Firefight, Overdrive and TrainingGround stay together on the default.

I have to be careful about existing assignments while splitting cases. The Assassination, HostageRescue, Factory and RobotCommandCenter branches must keep their current settings, with the new assignment added on top. Each new case needs its own break so nothing falls into the next. Nodes whose MissionMapType is None launch no mission, so their victory condition is irrelevant. The default there is harmless, but consumers shouldn't treat it as meaningful for those nodes. HQ and the boss-related cases earlier in the switch are probably fine on the default. I still want a quick look at them to confirm that "all enemies destroyed" is really intended.

This change only makes the data available. Whatever currently evaluates mission victory still needs a look. It probably decides the condition some other way today, and it will have to be switched to read this field before behavior actually changes. Until that happens, the new field has no gameplay effect.

A test should construct CityMapNodeTypeData for every CityMapNodeType value and confirm none of them throws. It should assert the specific mapping for each explicitly assigned type, with particular attention to Outrun and Blockade being None. It should also check that OfficeBuilding, Firefight, Overdrive and TrainingGround report AllEnemiesDestroyed. Finally, it should confirm that the pre-existing properties, such as Factory's AreLevelsGrantedAfterThisMission being false and RobotCommandCenter's score of 250, are unchanged.